The public methods on ReceiptVoucherService are named inconsistently. ListUnpaidInstallments lacks the Async suffix even though it is async, and the names for reading a receipt, a student summary and editing follow no common scheme. I want one coherent naming set across the service, with no change in behavior.

The service is a partial class split over several files. Its method names follow no common scheme. ListUnpaidInstallments returns a Task but has no Async suffix. GetReceiptDetailAsync is the single-receipt read, which I'll call GetByIdAsync. UpdateAsync becomes EditAsync to match its EditReceiptRequest, and GetStudentSummaryAsync becomes StudentSummaryAsync. In CreateAsync and CreateBatchAsync, the optional UserAccountingContext parameter is called ctx, and that name says nothing. I'll call it accounting. EditAsync keeps its ctx parameter as it is. This is a pure rename: no query, transaction or null handling changes, and none of the comments about reusing the connection or passing null as the transaction need new wording.

Every call site inside the class has to follow the new names. That includes GetStudentSummaryAsync calling the installments method, the allocation preview, CreateAsync, CreateBatchAsync, the reload after an edit, and the snapshot read before a change. Callers outside the service, such as controllers and tests, probably need the same updates, and I still need to check them. Renaming the ctx parameter breaks any caller that passes it as a named argument ctx:, so I'll search for that. The test to pin down is simple: the build compiles, and the existing receipt and summary tests pass unchanged under the new names.